In the reel's symbol-insertion routine, two local names mislead. One is called an index but holds a distance from the bottom slot. The other is called a "header" id but holds the id of the slot the result lands in. The declaration also starts at zero and is overwritten on the next line. Please make the names match what the values are, so the landing and alternation logic reads correctly, without changing behaviour.

In insert_current_symbol, header_index is declared as 0 and then at once set to _trs_symbol_arr.Length - (3 + insert_pos_). That value is not an array position. It is an offset that gets added to find_bottom_index() and wrapped by make_arr_index to produce nMoveHeaderIndex. The actual header index is nMoveHeaderIndex, so having both names invites confusion. The summary comment repeats the wrong term: with 44 slots and insert_pos_ 23 it says header_index = 44 - 26 = 18, and 18 is an offset.

The second name is prev_header_id. It reads the symbol id from _trs_symbol_arr[current_symbol_index]. The comment there says that slot sits just below the header and ends at y 0. So the id comes from the landing slot, not the header, and the later check that compares it with 12 is about the landing slot's current kind. I'm renaming them to header_offset and prev_landing_id. I'm folding the dead zero initialization into the declaration and updating the doc comment to match.

I keep nMoveHeaderIndex as it is, since it really is the header's index and may be used elsewhere in the class. Every use of the two locals lies inside this method, so no other code needs to change. Nothing in the arithmetic or the 12 comparisons changes, so behaviour must stay identical. If a test exists, it should confirm that for a fixed strip and insert_pos_, nMoveHeaderIndex and the contents of _sync_fake_symbol_id_arr are the same as before.